The headless game-scene harness points the game's network-time lookup at its in-process time server, but the lookup always dials the standard NTP port. The local server therefore has to sit on that privileged port or it is never reached. Time checks in tests then depend on the machine they run on. Time lookups should reach the test server wherever it listens. Separately, the gift button's hide animation never signals that it finished. This probably stalls flows that wait on it, such as declining a continue and reaching the lose screen. That flow should show the lose buttons once and count the play exactly once.

When the harness resets, it sets `Utils.ntpServer = TimeServer.Start()` and leaves the port alone. The time query then builds its `IPEndPoint` with a hard-coded 123. A fake server that cannot bind 123 goes unanswered, and one that can bind it collides with anything else on the host. I want the port to be configurable next to the host in `Utils`, with 123 as the default, so real builds behave exactly as they do now. The harness then copies `TimeServer.Port` into it right after starting the server. The other choice is forcing `TimeServer` onto port 123, which is fragile and often needs elevated rights, so it is worse.

The gift button is built with an `Animator` and `JumpingButton`, but its animator is never given a "Hide" ending. Any code that plays "Hide" and waits for the clip to end probably never continues. I'll register the end with the existing `AddHidingEnd("Hide", 0.2f)` helper, as other hiding buttons probably do. That lets the decline-continue path finish and open the lose panel.

While I'm here, the static `Haptics` field is never read anywhere useful. `BuildHaptics` can create the `iOSHapticFeedbackExample` component without storing it, and the reset line drops that field. I should still check that no test refers to `GameScene.Haptics`.

A test should pin the declined-continue path. Start with `playCount` at 41, miss a swipe, then press `GameController.NoContinue` and wait. It should assert that the lose panel is active, that `playCount` is now 42 and not double-counted, and that the rating dialog log appears exactly once.